The battle asset resolver no longer compiles against the current engine and UI-kit APIs. The counter-clockwise rotation calls and the frame-loading call are out of step with what those APIs now expect. This breaks the build for the whole client. The rotated textures, rotated glow, and frame sequences should keep working exactly as before, with the code building cleanly again.

In OfficialBattleAssetResolver, two rotation paths call `Rotate90(ClockDirection.CounterClockwise)`. One builds the cached 90° counter-clockwise texture. The other rotates the glow image when `normalizedRotateDir` is negative. The engine's enum member is probably spelled `Counterclockwise`, so both references fail to resolve. The frame loader also passes `normalizedSpec` straight into `OfficialKitAssets.GetFrames`. Other call sites, such as the build box in PetPanel, now wrap a spec with `OfficialSkinPresets.Frames(...)` before calling `SetFrames`. So `GetFrames` most likely takes that wrapped value rather than a raw string.

The fix is to match the current names: rename the enum member and route the spec through `OfficialSkinPresets.Frames`. I don't want overloads or shims in the resolver, because those would hide real drift. The caching, the rotate-before-resize order, and the empty-array fallback all stay as they are. Beyond a clean compile, a check should confirm three things. A negative rotate direction still yields the counter-clockwise glow at the requested size. The cached rotated texture matches a fresh one. An unknown spec still returns an empty frame array.